In the PMU config tool, the digital output settings do not reliably survive a read/write round trip against the device. Reading a configuration fills in the network fields, such as the device IP, but the digital output combo boxes should also reflect what the device reports. Changes made there should be written back and come back on the next read. The GUI should also only enable the sections the device actually supplied, and the end-to-end test should prove the round trip works.

Today the form writes each configuration answer into the GUI through `_tabs.WriteToGui(_config)` and records the answered code. It never tells the tabs which sections came back. Digitals, mobile and Alvedex settings therefore stay in whatever enabled state they started in. Before each `WriteToGui` I set `EnableDigitals` from `_config.Digitals != null`, and set `EnableGPRSSettings` and `EnableAlvedexSettings` only when `Settings.AdminMode` is on and the section exists. This matches how the console keeps those behind its "allow" box. Then I call `UpdateControlVisibility`, and I call it once at startup too, so the initial state is consistent before any read. Recomputing after every code instead of once at the end handles answers that arrive in any order.

The existing test waits only for code 3 and the device IP. I extend it to also wait for code 6, which I take to be the answer carrying the digitals, and to check `cbDig1`. After a read it should start at index 0. I set it to 1 with the IP, write, and wait for both codes to be re-read. Then I reset the IP and the combo box and read again. The test should pin down that the IP and `SelectedIndex == 1` both come back.